The Dorleren text interpreter has several problems. When it reads a recorded text file, it keeps raising exceptions once it reaches the end, when it should simply wait quietly for more data. Reading a sentence past the end of a stream does not cleanly give back nothing. A sentence whose fix quality is Estimated does not write and read back properly. I want end of stream handled gracefully, every fix quality written in a form the parser accepts, and the device check to accept the text emulator while still rejecting an NMEA device. Log replay and device detection depend on these.

Today the stream's ReadSentence(bool allowExceptions) ignores its flag. It passes whatever ReadLine() returns straight into the DorlerenTextSentence constructor. At the end of a stream that value is null, so the read fails instead of returning null. A line that is not Dorleren text always throws, even when the caller asked for no exceptions. The interpreter's read loop then reports that failure through OnSentenceExceptionOccurred. With a recorded file this happens on every pass once the data runs out. That explains the flood of ExceptionOccurred events.

I'll make ReadSentence pass allowExceptions on to ReadLine and return null when the line is null. It should also catch DorlerenTextSentenceException and rethrow it only when allowExceptions is set, otherwise returning null. In the interpreter, a null sentence means end of a recorded file. There it should sleep briefly, 10 ms, and return without raising packet or sentence events. I prefer this to treating end of file as an error or stopping the interpreter, because a file that is still being written may grow and the loop should just pick up new lines. Device recognition probably goes through the same reading path. A test should confirm that the text emulator is still recognised and that an NMEA device such as the DeLorme Earthmate emulator is not. That test also closes the stream returned on success.

Separately, ToString only writes "_" for FixQuality.Unknown. Other qualities without their own case, such as Estimated, probably write no character at all. That would shift every later fixed-width field and break parsing. Making "_" the default case fixes this. The test should round-trip an Estimated sentence and expect Unknown back. It should use a negative altitude and a negative vertical speed to show the fields after the quality character still line up.

For tests, the end-of-file test writes one sentence to a temporary file and starts the interpreter on a FileStream. It waits for PositionChanged, then sleeps 500 ms and asserts that no exceptions were counted, deleting the file in a finally block. The existing two-position stream test should end by expecting ReadSentence to return null rather than ReadLine. Alongside this, the GGK sentence writers format longitude with 'hhhmm.' so it gets three degree digits like GLL. A test should check that 8.25 degrees is written as "00815.0000".